The private helper that reads each language section (Menu, Toolbar, Form, Dialog) into its dictionary is named with a typo, paraseXml. It should be spelled correctly so readers and searches find it. This belongs to a wider cleanup of misspelled and unclear names, and behaviour must not change.

The loader calls paraseXml four times in a fixed forward-only order: Menu, then Toolbar, then Form, then Dialog. Each call reads to the named section and fills the matching dictionary. The name is just a misspelling of "parse". Renaming it to parseXml fixes that. The method is private static, so the rename should only reach the four call sites in this class and the declaration itself. Still, I'll search the project to confirm nothing else refers to the old name.

I'm keeping this a pure rename. The nearby comment warns that a file listing Form before Toolbar makes later ReadToFollowing calls miss their sections, and the Add call throws on duplicate keys. Both behaviours stay as they are, and so do the reading order and the signature. A test only needs to confirm that a well-formed language file still loads all four dictionaries with the same keys as before. Building the project confirms every call site was updated.